The edit-flag converter between the V55 and V512s device data objects still uses the old EEditFlag member names (Add, None, Delete, InvalidDelete, UnUpdate, Update, Create). The enums it maps between now probably use a shared, renamed set of members, so the converter no longer matches them. Every flag value from a V55 object should come through as the V512s flag of the same meaning, matched by name, and the converter must build against the current enum definitions. This should be done the same way as in the other version-to-version converters being updated alongside it.

Today the function takes a V55 EEditFlag and uses a Select Case to return the V512s member with the same name for seven members: Add, None, Delete, InvalidDelete, UnUpdate, Update and Create. Anything that matches no case falls through to Return outEditFlag. The comment above the Select Case says members are matched by name rather than cast, so the mapping still holds if the two enums number their members differently. The trouble is the names themselves. The V55 and V512s EEditFlag enums now probably share the member set Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, so the old case labels point at members that no longer exist.

I keep the name-by-name Select Case and only swap the seven pairs for the new names. Casting through the underlying integer would be shorter, but the existing comment deliberately avoids it, and I can't vouch for the numeric values matching across versions. The trailing Return outEditFlag and the comment above the Select Case stay unchanged. I still need to check how outEditFlag is initialised, because that decides what an unmatched value turns into. The V53→V401, V512s→V53, V55→V51 and V50→V53 converters each carry their own stale names and get the same renaming. Any callers elsewhere that compare against the old member names probably need a look too.

A test should run every V55 EEditFlag member through the converter and check that it comes out as the V512s member with the same name. It should also check that a value outside the defined members falls through to whatever outEditFlag holds.